Reading a client record from the text file misbehaves at the end of the file. When the requested record number is past the last record, or the last record is cut off without its "<*>" terminator, the reader can loop forever or fill fields with empty values. It should instead stop and report that the record was not read, keeping the fields already read. Separately, two clients that compare equal regardless of letter case can produce different hash codes. This breaks their use in hash-based collections. Equal clients must hash equally.

The reader skips earlier records by counting "<*>" lines. It then reads the six fields in a nested chain: name, NIF, address, postal code, town and phone. Each step only checks for "<*>". At end of file ReadLine returns null, which is never equal to "<*>". So null is stored into a field as if it were data. The loop that skips extra lines after the phone never ends, because it waits for a terminator that never comes. The skip loop for earlier records probably has the same problem when the file holds fewer records than requested, since null never raises the counter.

I treat null as an early stop at every point. In the skip loop I return the result flag immediately, which is still false at that point. In each field step I require the line to be neither "<*>" nor null, so fields read so far are kept and the result stays false, as it already does for an early terminator. The extra-lines loop also stops on null. A truncated record with surplus lines therefore does not count as read. Only reaching "<*>" marks success. Tests should cover: a record number beyond the last record, a final record missing fields at end of file, and a final record with extra lines but no terminator. Each should return false without hanging and leave the earlier fields set.

GetHashCode hashes the NIF, or the name when there is no NIF, with the plain case-sensitive string hash. The comparison ignores case, so equal objects can hash differently. I switch to StringComparer.CurrentCultureIgnoreCase. I still need to check that Equals uses exactly that culture and case rule, and that it picks NIF or name the same way, so the two agree. A test should pin that two clients differing only in case are equal and share a hash.